The player script, and a couple of its neighbours, write many conditions as negated comparisons, such as "not (skitime at least 0)" or "not (diff at most 0.3)". They work, but each one takes a double take to read, and that makes tuning the steering, animation, bounds, scoring and game-over timing more error-prone than it should be. I'd like every such condition written as a plain, direct comparison. Gameplay must not change at all: the same animations, sounds, clamps and timers must fire at the same values, including exactly at the boundaries.

Today the player's update logic guards many branches with a negated comparison rather than the direct one. The animation chain picks "speed" when not (skitime at least 0) and "push" when not (skitime at most 0). The steering code adds to dirAcc.x when a key is held or when not (the horizontal axis at least -0.1). The slide sound plays when not (diff at most 0.3). The smile closes when not (no_score_time below no_score_timer). The spin resets when not (spintime at least 0). The position is clamped when not (x at most 1033.7) or not (x at least 1020.3). The game-over branch runs when not (gameover_time below gameover_timer). The logic is right; it is just written inside out.

The trouble is maintainability. When I adjust a threshold such as the 0.3 slide trigger or the 0.1 axis dead zone, I have to mentally flip the operator to know whether the boundary value is included. Sooner or later someone flips it the wrong way. Writing the comparison the way it reads aloud removes that step.

I'll invert each operator in place rather than restructure the branches. Swapping if and else bodies, or pulling the checks into helpers, would also get rid of the negation, but it would move more code than the readability gain is worth. Inverting in place keeps the else-if order of the ski/speed/push chain exactly as it is. The rule is mechanical: not (a at least b) becomes a below b, not (a at most b) becomes a above b, and not (a below b) becomes a at least b. That rule keeps every boundary where it was. For example, skitime equal to 0 still matches neither "speed" nor "push". A diff of exactly 0.3 still does not play the slide sound. A position of exactly 1033.7 or 1020.3 is still not reassigned. no_score_time equal to no_score_timer still closes the smile.

The one real difference is NaN. A negated comparison is true for NaN, while the direct one is false. The values involved are input axes, deltaTime-driven timers and transform positions, which should never be NaN in normal play, so I accept that. It is worth keeping in mind if odd behaviour ever shows up after a bad transform.

The same pattern exists in the tree-recycling check, which compares tree z against the player's z minus 21. It also exists in the sound manager's game-over checks: elapsed time above 1 and music pitch above 0. I'll convert those the same way so the project reads consistently. Tests should pin the exact boundaries: skitime at 0, a diff of exactly 0.3, an axis value of exactly -0.1 or 0.1, positions at each clamp limit, a timer equal to its limit, and a tree exactly 21 units behind. Each should behave the same as before.